The enemy spawning code in EnemyCreateAndRecycle still uses variable names like "particleObj" and "particle", apparently carried over from particle-handling code. That makes RandomCreate, Create and CreateSoul misleading to read, since they deal with enemy prefabs and spawned enemy instances, not particles. I want the names to describe what the objects really are and CreateSoul to be less wordy. Behaviour must stay exactly the same.

Right now RandomCreate picks a prefab by height: FindEnemy("Fly_Enemy") for pos.y up to 240, "Bird_Enemy" up to 840, and "UFO_Enemy" above that. It then passes the prefab to Create. Create asks GameObjectPool_Instance for an instance and parents it under PedalCreateAndRecycle_Instance.pool. It adds the instance to EnemyObj if it is not already listed and returns it. CreateSoul does the same with "Soul_Enemy" through a temporary variable. All of this works, but every local is called "particle" something. That suggests the file probably grew out of a particle spawner, and a reader can easily mix up the prefab with the spawned instance.

I'm keeping this to renames. In RandomCreate the chosen value is a prefab, so I'll call it enemyPrefab. In Create the pooled instance becomes createEnemyObj, which sets it apart from the obj parameter. CreateSoul can pass FindEnemy("Soul_Enemy") straight into Create because the temporary adds nothing. I'm leaving the parent transform coming from PedalCreateAndRecycle_Instance alone, even though it looks odd, since changing it would alter behaviour. The height thresholds, the Contains check and the return value all stay the same. Nothing outside these method bodies refers to the locals, so no callers need edits. A quick check is enough: spawn at different heights and confirm the right enemy type appears, ends up in EnemyObj only once, and sits under the same pool parent as before.